When a member waiting in a Rendezvous times out before everyone arrives, its seat stays taken even though it has given up. Later members cannot then complete a meeting that uses that seat. A timed-out member should free its seat so that a fresh meeting can still form.

Right now WaitForEverybody just throws TimeoutException when Monitor.Wait returns false. TakeASeat has already put the member into m_seats and counted it in m_presentCount. So after the throw, the seat looks occupied and the count is too high, and the next pair meeting on that seat cannot be served. I'll pass seatNo and member into WaitForEverybody. On timeout, the caller either clears its own seat, decrements m_presentCount and pulses waiters, or, if another thread has already taken the seat over, decrements m_displacedCount. I'll only give up when m_presentCount is still below size. If the meeting filled just as the wait expired, the member should carry on rather than abandon a complete meeting.

The test times out "a" on seat 0 with false in place of a seat-wait and a short meeting wait. Then "x" on seat 0 and "y" on seat 1 must meet and return {"x","y"}. That checks the seat was actually released.